Some locals in the CyviDor code have placeholder names: num for a distance, and vector for a per-career direction entry. A reader has to trace each assignment to learn what the value holds. The locals should describe their contents so the black-duration and career-direction math reads clearly, with behaviour unchanged.

The method that returns the black duration checks blackMaxDistance against the distance from blackDestination.position to pos. If the distance is at or above blackMaxDistance it returns blackMaxDuration; otherwise it scales blackMaxDuration by the ratio distance / blackMaxDistance. That value lives in a float called num. In getCareerPlayerDirection, the entry at careerPlayerDirections[index] is stored in a Vector3 called vector. Only its y is used, as a yaw angle around Vector3.up applied to Vector3.right.

I will rename them to distance and direction. It is a pure rename: no comparison, bound or expression changes, including the >= check. The redundant Vector3.zero initialisation of result stays as it is, so this remains a naming-only pass. The same kind of renaming is happening in other classes. Each new name has to be unique within its method. There is no behaviour to test, so compiling cleanly and the existing duration and direction results matching are enough.